Two helpers in the settings code hold a value in a throwaway local only to return it on the next line: the one that builds the log file path and the one that loads a user's PIN info. This adds noise, so both should return their result directly with identical behaviour.

Right now the log-path helper tries to create SettingsDirectoryFullPath, ignores any exception, then joins that directory, a backslash, appName and LogFileSuffix into a local called fullPath and returns it. The PIN loader sets currentSettingsDirectory and userEmail, casts the result of GetSettings(appName, typeof(SVUserPINInfo)) into a local p, and returns p. Neither local is used for anything else, so each one is an extra name the reader has to follow.

I'll return the expressions directly and leave everything else as it is. The string concatenation and the cast stay exactly the same, so a failed cast still throws at the same point and a null from GetSettings still comes back as null. The try/catch around directory creation and the assignments before the GetSettings call don't change. No callers need updating. A test that checks the returned path string, and the PIN info for a known app name, is enough to confirm nothing changed.